The suspicious-process fix kills any process whose name merely contains a listed word, such as "quasar". Unrelated programs get ended that way, for example a game named "warzonegame". Only processes whose whole name matches an entry should be killed, and the rest left running.

Today FixSuspiciousProcesses loops over every process and tests the lowercased ProcessName against each entry in the OrdinalIgnoreCase HashSet with Contains. Any name that holds a listed word as a substring gets killed. That is far too broad for short or common words in the list. I want a whole-name comparison, so I switch the test to Equals with OrdinalIgnoreCase. I keep the loop rather than doing a set lookup, because the existing structure and its name-before-Kill handling stay as they are. The comment above the set has to state the new rule.

The detection side in SecurityService uses the same substring test and has to change the same way. Otherwise a check would report processes that the fix then refuses to end. The test should start both a listed name and a name that only contains a listed word. It should assert that the first appears in the detail and is ended, and that the second is neither reported nor killed.